While the daily-spin animation waits for its time indicator, the scale pulse should keep going back and forth. Today it seems to grow to full size and stay there, so the button looks frozen and larger than intended. The tween's configured ping-pong style should be honoured for as long as the animation runs.

The scene test wires a `TweenScale` into `DailySpinAnimate` and checks, among other things: after half a second the tween is enabled and the scale is above 1.3 toward the `to` value of 2; once `_TimeObj` becomes active the tween is disabled and the scale is back at `Vector3.one`; and the vault particles show up. Nothing yet checks what happens after the first forward sweep. I suspect `DailySpinAnimate` keeps driving the tween forward, perhaps by re-playing or re-enabling it on every update. That would reset a ping-pong tween's direction, so it never reverses and sits at full scale. I still need to read `DailySpinAnimate` and `UITweener` to find the exact cause.

I want the fix to respect whatever style the tweener has, rather than hard-coding a style inside `DailySpinAnimate`. The tween should be started once and left to run, and only stopped and reset when `_TimeObj` turns on. In the test I set `style = UITweener.Style.PingPong` explicitly. Then I run one more second and assert the tween is still enabled and the scale has come back below 1.6. The existing reset assertions must keep passing.